When a customer places a delivery pre-order, the delivery fee is not reliably taken from the delivery plan that matches their address. The order can end up with a fee that does not match the plan, so nothing correct carries through to pickup. When the store is configured to collect the delivery fee at pickup (the `DeliveryFeePay` setting), the pickup screen should ask for exactly the plan's fee. The stored pre-order should record the delivery choice and the plan's fee. This needs a regression test that covers the whole flow, from order entry to pickup.

Right now the pre-order save builds the master record by cutting a fixed set of fields out of the user info, `DeliverFee` among them. So the fee stored is whatever the info form happened to put into the entity. The info view can work out a plan and fee through `UpDeliverFee`, which sets `DeliverPlanNo` and `DeliverFeeText`. But the save does not go back to the plan. Whether the stored `DeliverFee` matches the chosen plan depends on the form, and the pickup step can only collect what was stored.

I want the save to treat the delivery plan as the authority. It will look up `Delivery_PlanInfo` by the entity's `DeliverPlanNo`. When the order is not `BuyDeliverType.ShopFin` and a plan row exists, it overwrites `Master["DeliverFee"]` with the plan's fee. One option is to keep trusting the value the form writes and just make the form more careful. I prefer the lookup, because the plan table is the source of truth and the save is the last point before the value is persisted. The guards matter. A shop-pickup order keeps its own value and never gets a plan fee forced onto it. If no plan matches, for example because no plan number was chosen, the code falls back to the form's value rather than failing.

The test should drive the real flow rather than insert rows directly. It opens the sale view, puts one product in the cart, and opens `PreInfoView`. It switches `UserDeliver` to delivery and fills in the mobile, address and location. After `UpDeliverFee` it asserts plan `D1` with fee `5.00`. Then it confirms through the pay widget's `OnPreConfirm` callback and reads back the stored master, checking that `UserDeliver` is `1` and `DeliverFee` is `5.00`. Next it turns `DeliveryFeePay` on and opens `PreFinView` for that SID. It asserts that `GetFinPayAmt()` on the handle is 5, so the stored fee is what gets collected at pickup.

Because the test flips `DeliveryFeePay` to `1` in the shared database, the common cleanup must reset it to `0` alongside the existing deletes. Otherwise later tests would inherit fee-at-pickup behaviour. That reset is an UPDATE, so it relies on the config row already existing, which the fixture data probably provides; I should confirm that. The test also depends on seeded plan `D1` with a 5.00 fee matching that location, which is worth checking too.